Typing an apostrophe into the product search box breaks the product lookup. A name such as Men's, or a pack text with a quote in it, either throws an error or fails to filter the list at all. It happens whether the search is a single word, several words, or a product plus a pack after a comma. Users should be able to type any text, including apostrophes, and see the products that match it literally. Product names with apostrophes are common, and the lookup is used constantly during entry.

The lookup builds a DataView RowFilter by joining quoted string literals around pieces of the user's text. There are four forms. With a comma, o and p are the product and pack parts, and either the first word of o is combined with a remainder srem, or o and p are used whole. Without a comma, gbstr is split at its first space into a leading word and srem, or it is used trimmed as a single prefix. In every form the user's text goes straight between single quotes. Any apostrophe in it ends the literal early, so the expression either fails to parse or means something other than what was typed.

The fix is to double every single quote in each user-derived piece before it is joined in, because doubling is how the RowFilter grammar escapes a quote inside a literal. I will apply it at each of the four sites to each fragment: the first-word substring, srem, the trimmed o or gbstr, and p. I escape after Substring and Trim, not on gbstr up front. Escaping first would shift the indexes found by IndexOf and cut the text in the wrong places. GlobalClass.GlobalBrID is not typed by the user, so I leave it as it is. A shared helper would be tidier, but an inline Replace keeps the change small and local to these expressions.

A test should type a name with an apostrophe in each of the four forms. That means one word, several words, a product and pack after a comma, and a comma search with several words before it. Each should return the matching rows without an exception. The single-character branch that resets txtProduct.SelectionLength should still behave as before.